Several protocol behaviours in the serial monitoring layer have no tests, and each is easy to get wrong. On V6, an outdoor-online query made after an earlier query went unanswered must still wait for its reply. On V8, the system view's outdoor-error column must list the faulted outdoor units from a 70 frame. The 70 page 2 pressure, the V6 E0 monitoring signals and the full-heat 2f page 0 support flags and tunnel count must be read from the correct page and bytes. I want regression tests that pin all of these down, so future decoder or retry changes cannot silently break them.

The serial test class already builds frames with Unit.V8, fakes device replies with Unit.Use and checksums frames with Unit.Sum. What it lacks is coverage of a handful of specific behaviours. Each depends on a bit position, a byte offset or some shared state, so a small slip can break it without any existing test noticing. I'm only adding tests here and leaving the handlers and decoders alone, so the tests have to describe the behaviour I expect from the current code.

The subtle one is V6. The description says the handler shares a retry counter across queries, and an unanswered query leaves that counter at its maximum. If a later query read the counter as "already exhausted", it would give up without waiting. To reproduce that, I install a Unit.Use responder that answers E0 queries only once a flag is set, and only after a 100 ms sleep, so the reply really arrives late. I first call QuerySystemInfo(0) with the flag off and assert it returns false. Then I turn the flag on and require GetOduOnlineInfo(0) to return exactly ODU 0. The reply reuses the E0 frame from the earlier V6 test, with byte 8 at 0x01 and the checksum at byte 15 computed over bytes 1 to 14. The sleep matters: without it the test could pass even if the query never waited.

For V8 I want the system view itself checked, not just the decoder. I load parameters, create the view, pass a decoded 70 page 0 frame to LoadSystemViewData, and read the "Is_odu_error" cell. The upper nibble of byte 9 carries the error bits. 0x41 should produce "2" and 0xA1 should produce "1,3", which also pins the comma-joined format and the unit numbering. The view may update asynchronously, so I poll with Unit.WaitFor and don't read it once. The test also sets SystemAddress to 0 so the frame matches the system being viewed.

The decoder checks are plain. Page 2 of the 70 frame carries Major_MS_PS1 as a little-endian word: 0xE8, 0x03 is 1000 and should scale to 10.0. The E0 frame gets length 16 so that byte 22 is still payload. Byte 22 set to 0x04 should turn on only AbilityDownSignal, the third of the five signals, with the other four at 0. Comparing all five at once catches any bit being mapped to the wrong field.

The full-heat 2f page 0 case checks two things that are easy to confuse. First, the support flags come from byte 16 and not from the major version at byte 8. I set byte 8 to 1 and byte 16 to 0x02, so reading the wrong byte would show up as exhaust support. Expected is exhaust 0 and bypass 1. Second, byte 21 splits into serial and tunnel counts only when Idu_mode at byte 12 is 1. I vary the machine type at byte 10 opposite to the mode. With mode 0 and machine type 1, Tunnel_count should be null. With mode 1 and machine type 0, byte 21 = 0x21 gives 2 tunnels. This rules out the split being keyed on machine type.

Every handler test sets ProtocolVersion explicitly and calls DeviceParameterConfigHandler.Init for its version, because the singletons carry state between tests. I still need to confirm the test class runs its tests serially, or otherwise isolates that shared state.